The scene builder assembles the coins shop (the watch-video group, the coins counter and four purchasable coin packs with their sale view) in two separate places, once in the map scene and once in the game scene. It also builds the local-versus-server save choice panel in two places. Each copy sets the same purchase IDs, fields and button handlers by hand. If someone changes one copy and forgets the other, the scenes drift apart without anyone noticing. Each of these UI pieces should be defined once and shared by every scene that builds it, so the scenes stay consistent.

Right now the map scene builds the coins shop inline. After the offer group it creates an "Ad" node, wires it into `_adGroup` and gives it a "WatchVideo" button bound to `OnWatchVideoClick`. Then it sets `_coinsNumGroup`. A loop from 1 to 4 then creates `UIPurchaseCoinsItem` packs with IDs "coins_i" and "coins_i_sale", their coin texts, a "Sale" group holding new and old coin texts, and a "Buy" button with a "Price" label. `GameCoinsShop` in the game scene has exactly the same block. The choice panel follows the same pattern. `UIChoiceVersionData` gets four text fields and "Local"/"Server" buttons, built once under `panels` in this file and once under the root of another scene. The comment there says it is where SweetHouseServer.Init asks when the two saves differ.

The problem is only duplication. Nothing is broken yet, but the pack count, the purchase ID scheme and the field wiring live in two places each. Because `Scenes` is a partial class spread over several files, the copies are easy to miss.

I'll pull both into static helpers on `Scenes`. `CoinPacks(UICoinsShopPanel)` covers the ad group, the coins counter and the packs. `ChoiceVersion(Transform parent)` creates and wires the choice panel under whatever parent it gets. Because the class is partial, one definition in this file is visible to the other scene files, so no new type is needed. The boundaries are chosen on purpose. The offer group with `_offerTimerText` exists only in the map's shop, so it stays at that call site and the helper starts after it. `Close(...)` also stays with the callers, because when to close the panel is a scene-level decision. The choice helper takes a plain `Transform` because one caller passes `panels` and the other passes the scene root. A prefab or a bigger "build whole shop" helper would work too. But everything else here is built in code from small helpers like `Node`, `Txt`, `Btn` and `Set`, so another static builder fits better.

Order matters. The map shop adds children in the sequence Offer, Ad, CoinsNum, Pack1 to Pack4. Calling the helper right after the offer setup keeps that sequence. In the game scene the packs come straight after the panel is created, as they do now. Sibling order and names should come out exactly as before, which matters if anything looks children up by name. The serialized field names passed to `Set`, "_adGroup" and "_coinsNumGroup", must be copied exactly, since a typo only shows up at runtime.

Other files change along with this. `GameCoinsShop` and the scene that builds the choice panel under `root` need to call the new helpers. The comment about SweetHouseServer.Init stays at the root call site, and the helper's summary restates it. The same scene files also have unrelated localization edits, such as `Term` replacing `Txt` for message panels and `Add<Text>` for popup labels. Those are separate and I won't mix them into the helpers. Both helpers still use `Txt` as before.

To test this, I would build the map and game scenes and check the shop panel in both. It should have an Ad/WatchVideo child and a CoinsNum node, and four Pack children whose `purchaseID` and `purchaseSaleID` follow the coins_i pattern. Each pack's text fields should be non-null, with Sale/Coins and Sale/OldCoins under the sale group. The map shop should still keep its Offer/Timer. Both choice panels should have all four text fields set and both buttons present, under `panels` in one scene and under the root in the other.